There is no end-to-end test proving that an exercise trained on its own, outside a full workout, actually reaches the server once the workout is finished and saved. A regression in that path would go unnoticed. A test should confirm that the saved sets, warm-ups included, arrive on the server.

The in-app helpers in SolmeVel.Tests already cover things like the current workout template being cleared and Bench Press and Barbell Row history dates. Nothing checks what the server holds after a lone exercise is saved. The new phone-driven test taps Bench Press and answers "50" for the setup, which gives "SET 3/5 | 8 reps x 50.00 kg". It then saves a set, hides, and finishes and saves the workout. The last step has to run inside the app so it can call the REST client directly.

I'll add an in-app helper next to the existing ones. It asks SolmeVelRestClient for the last exercise history of exercise 201, which is probably Bench Press. It takes the single exercise in the first entry and asserts that among its sets is a warm-up of 6 reps at 25 kg. I check a warm-up rather than the work set because that set comes from the setup. Its presence shows that the whole generated plan, not just the tapped set, was sent. The helper must be public static and take a Phone so RunInApp can find it by name.